When ADF rules are written to the scanner's buffer, invalid rules, such as an empty rule or one with more action bytes than a rule allows, still use up buffer space in the fit calculation even though they are never written. Valid rules later in the order can then be marked as not fitting and dropped from the buffer although there is room for them. Only valid rules should count toward the buffer size. The Tab formatting paths and the written buffer's round trip also need test coverage for the DS9908 ADF plugin.

Today `MemoryRefresh` walks every rule of every rule set in buffer order. For each rule it sets `FitsBuffer` to whether `used + rule.ActionBytes + 2` stays within `GlobalData.BufferSize`. When the rule fits, it adds `ActionBytes + 2` to `used`. The doc comment gives the layout: a length byte, a rule-set byte, then the actions, with one zero byte closing the buffer. The calculation never looks at `rule.IsValid`. So a rule that will never reach the buffer, whether empty or over the per-rule action limit, still takes its share of space, and every valid rule after it has less room.

For the DS9908 plugin (16-byte buffer, 6 action bytes a rule) this matters in practice. A 7-action-byte rule placed first in rule set 0 is invalid, but it would probably still be counted as 9 bytes. That leaves too little room for a short, valid rule in the second rule set. The user would see a valid rule silently left out of the scanner even though the written buffer has space for it.

The fix belongs in `MemoryRefresh` itself, not in the code that writes the buffer. Other code probably reads `FitsBuffer` to decide what to show or write, so its value has to be correct at the source. For an invalid rule I set `FitsBuffer` to true and add nothing to `used`. Marking it "doesn't fit" would be wrong, because its problem is validity, not space, and the UI should not report both. A valid rule keeps the existing comparison, and it adds its bytes only when it fits. A later, smaller valid rule can therefore still fit after a larger one that overflowed, which matches the old behaviour for valid rules. I also update the summary to say it marks the valid rules that no longer fit.

Edge cases: an empty rule counts nothing. An over-long rule counts nothing. A valid rule that overflows also adds nothing, so the rules after it are judged on the remaining space. I still need to check that the buffer writer (`GetADFBuffer` and whatever `RefreshScannerHexBuffers` calls) skips rules that are invalid or don't fit. The expected output depends on both being left out.

For tests, I add an ADF region that loads the DS9908 plugin through `Manager.GetScanner`, plus a helper that reads raw parameter values. With prefix/suffix required, the Tab setting should set parameter 98 to 0x07, 104 to 0x09 and 235 to 1, leave 392 as an empty buffer holding only the closing zero, and make `Suffix1` the Tab key code. Without prefix/suffix, Tab should instead write an "Append a Tab" rule with actions 0x20 and 0x47, encode it in 392, and set 235 to 0. A small builder makes rules from action bytes: a send-key action (one that has a key-code list) takes the following byte as its key code.

The main test builds two rule sets. The first holds a 7-byte rule and a Tab rule. The second holds a short rule, an empty rule and a 6-byte rule. It then calls `MemoryRefresh`, switches to Advanced and refreshes the buffers. The buffer must contain exactly the Tab rule and the short second-set rule, followed by the terminator. Parsing it back with `GetADFRuleSets` must give keys 0 and 1, and re-encoding as ENHANCED must reproduce the same string. That pins the accounting fix and the round trip together.